The startup sequence code that initializes the Master unit's RF and MCU controllers and runs their firmware updaters is harder to read than it should be. The variables holding the controller init states are named as if they were booleans ("OK") though they hold an enum. The updater results use a cryptic abbreviation and pass through a pointless temporary inside the lambda. The error dialogs assign a button result that nothing reads. This is a readability cleanup only: names should say what the values are and unused locals should go, with startup, error-dialog and exit behavior unchanged.

In the Master initialization step, the code awaits two Task.Run calls: one calls CarSystem.Master.RF.Initialize(), the other CarSystem.Master.MCU.Initialize(). Each returns an IxveTor.Communication.ControllerInit value, stored in RF_OK and MCU_OK. MasterOperational is then true only if neither value equals ControllerInit.None or ControllerInit.Bootblock. If it is false, an overlay error dialog is shown and the process exits via System.Environment.Exit(0). The two updater blocks follow the same pattern. Each builds a Controller_Updater for the MCU or the RF controller and subscribes Updater_UpdaterStateChanged. It awaits a Task.Run whose lambda stores MCU_Updater.Run() or RF_Updater.Run() in a local r and returns it. If the result, held in rslt, is not UpdaterResult.UpdateComplete, it shows the failure dialog and exits.

The problem is naming and dead locals, not logic. "RF_OK" and "MCU_OK" read like flags, but they hold a multi-valued state that is compared against several enum members. That makes a condition like "MCU_OK != None" read oddly. "rslt" and "r" are abbreviations that add nothing. Every error branch writes "ControlButton button2 = OverlayDialog.Display(...)" and never uses button2. That is probably a leftover from copying a path where the chosen button matters. It also suggests to a reader that the result is used.

I rename the init locals to RF_Init and MCU_Init and the updater locals to result. I return the Run() call directly from the lambda and call OverlayDialog.Display as a plain statement. The code suggests alternatives. I could collapse the four-way comparison into a helper, or drop Task.Run wrappers in favor of method groups. Both go beyond a rename, and the helper would add a name the task doesn't ask for, so I'll keep the lambdas and the exact comparison.

The edge cases are all about preserving behavior. The MasterOperational expression keeps the same four comparisons with the same operators, so states other than None and Bootblock still count as operational. Calling Display without assigning its result only matters if its return value has side effects on use, and here it is simply ignored. Display's blocking behavior stays exactly as it is, since the call itself is unchanged. The dialog resource keys StartWindow_ErrorDialog_S5_MasterInit and StartWindow_ErrorDialog_S6_UpdateFailed stay exactly as they are. Exit(0) still follows each dialog. The name "result" appears in both updater blocks, but each sits in its own brace-delimited scope, just as rslt did. I should still check that no enclosing scope already declares "result", because C# forbids shadowing a local. Order of initialization stays the same, RF before MCU.

Nothing else should need to change. These are method-local names, and no other file references them. Updater_UpdaterStateChanged is untouched. I'll confirm the method compiles and that ControlButton is still used elsewhere before anyone considers removing a using directive. That is not part of this change.

For testing, the thing to pin down is unchanged behavior. With fakes for the controllers, one case covers each of None and Bootblock from either RF or MCU: MasterOperational should be false and the S5 dialog shown. Another case returns neither value and should proceed. For each updater, a non-UpdateComplete result should show the S6 dialog and exit, and UpdateComplete should continue. In practice the Environment.Exit and WPF dialog calls make this hard to automate. A manual startup run through each path is probably the realistic check.